Dragging files or folders from the PC onto the handset tree or file list is refused whenever the first dropped path begins with '/'. That check is meant to catch drags that start inside this tool from the handset, so nothing gets copied back onto the device. But on a PC where ordinary paths also start with '/', every real PC file is refused too, and users cannot copy anything to the handset by drag and drop. Drops of genuine PC files and folders should be accepted everywhere the tool takes them, while drags from the handset itself stay refused.

Right now every drag-enter and drop handler in this form makes the same test on the first entry of the FileDrop array. If it starts with BELNEZO.Core.EFS.EFSPath.DirectorySeparatorChar, the drag is treated as one that began on the handset. The effect stays at none, or the drop is ignored. Otherwise DragDropEffects.Copy is set, or the drop goes ahead with hit-testing on utTree or ulvList. The same test also sits in another form's list drop handler.

The cause is that the test treats "starts with '/'" as meaning "this is a handset path". That only holds when PC paths look different, such as drive-letter paths. Where the PC's own absolute paths are rooted at '/', a real local file looks exactly like an EFS path. The user sees the drop cursor refuse, or the drop do nothing. The prefix is simply not enough to tell the two apart.

I want to keep the prefix test and widen it rather than remove it. A path that does not start with the separator is still accepted at once, so drops with drive-letter paths behave as they do now. For a '/'-rooted path, I also ask the local filesystem whether it names something real, with System.IO.File.Exists or System.IO.Directory.Exists. Both checks are needed because users drop folders as well as files. If either is true, the path is on the PC and the drop is allowed. A drag that began in the tool names a handset path, which probably has no match on the PC, so it stays refused. I would rather not add a custom data format or a flag to tag internal drags. That would mean touching the drag-source side, which I have not checked, and it is a bigger change than this bug calls for.

The condition has to be the same everywhere the prefix test appears: the tree's drag-enter handler and both of its hit-testing handlers, the list's drag-enter and drop handlers, and the other form's list drop handler. If any one of them disagrees, the cursor would show Copy and then the drop would silently do nothing, or the other way round. In the other form I need parentheses around the new disjunction, because it is joined with the length check by &&. I also update the nearby comments so they describe the exception.

There are some limits to keep in mind. Only sourceFolderFiles[0] is examined, as before, so a mixed drop is judged by its first entry alone. If a handset path happens to match an existing PC path, such as a folder of the same name at the PC root, an internal drag would now be accepted. That needs a closer look at what the tool's own drag source puts in FileDrop. The existence checks touch the disk each time the handler runs, and that cost is probably small. They also return false rather than throwing for a malformed string, so the handlers should not fail on odd input.

A test should confirm these cases. A '/'-rooted path to an existing local file is accepted by both the drag-enter and drop handlers of the tree and the list, and by the other form's list. The same goes for an existing local directory. A '/'-rooted path with no local match is still refused. A drive-letter path is accepted as before. An empty or missing FileDrop array still does nothing.